The logging setup has the full package identity string for the Quavilor continuity service hard-coded in two places: the empty-name fallback and the access-denied recovery path. I want a single shared definition so renaming or re-signing the package can't leave the two fallbacks out of step.

Right now, when `packageName` comes back null or empty, the code assigns a literal package family name. In the `UnauthorizedAccessException` handler, which the comment blames on a mismatch between the package name and the MCF gateway, it writes the same literal into `LoggerConfiguration.PackageName` and then calls `InstantiateJsonFile()`. Both paths are meant to land on the same identity. Because the string is duplicated, an edit to one copy silently breaks that recovery. I'll point both sites at a `PackageName` member holding the value. Where it lives, and whether it is a constant or a readonly member, still needs a look, because the shared value has to be reachable from this class. I'd rather not read it from configuration, since this code is itself the fallback for when configuration goes wrong.

The behaviour must stay the same. The empty-name branch and the access-denied branch should produce exactly the same string as before. A test should force each path and check that the resulting package name, and the derived app-data location, match the expected identity. I also need to check other places that compare against or build this identity, and make sure none still carry their own copy.